The sensor discovery and connection tests carry some noise. One loop builds a SensorInfo twice in a row. The connect call passes its flags argument with a pointless uint cast. Clean these up so the tests are easier to read. Test behaviour must not change.

In the discovery loop, the test creates a SensorInfo and then at once creates another one over it. It then hands the variable to salGetNextDiscoveredSensor as an out argument. An out argument must be set by the callee, so neither initialisation does anything, and the second one is plainly a duplicate. I drop the repeated assignment and keep the first declaration, so the rest of the loop reads the same. In the connection test, salConnectSensor2 is called with a trailing flags argument written as (uint)0. A literal 0 converts implicitly to uint, so the cast adds nothing and I pass plain 0.

One thing to check is whether salConnectSensor2 has any other overload whose last parameter type would make a bare 0 ambiguous or pick a different signature. If there is only the one declaration, the call binds exactly as before. No new test is needed. The existing assertions that err equals SAL_ERR_NONE should still pass unchanged, which confirms the cleanup is purely cosmetic.